Closing the main window does not stop it from hearing the controller. The controller keeps raising packet-sent, comms-status, transfer-progress and status events after the window has closed. The window's handlers then try to marshal onto a form that has no usable handle, and the exception escapes on the background thread that raised the event. A closed main window should hear nothing more from its controller, and a late event that races the close should be logged rather than crash the caller. This matters because comms threads keep running while windows come and go.

Right now MainView_FormClosed only tells mainControl that the view closed. Each cross-thread handler (OpenSettingsChanged, the secondary event, HandleCommsEvent, packet-sent, transfer-progress and status-updated) calls this.BeginInvoke and catches only ObjectDisposedException. Once the form is closed or its handle is gone, BeginInvoke can throw a plain InvalidOperationException, saying it cannot be called before the window handle exists. That exception is not caught, so it reaches whichever thread raised the controller event.

I'll fix this at two levels. First, the close handler calls Remove() before mainControl.ViewClosed(e). Remove probably detaches this view from the controller's events, but I still need to check that it really drops every subscription these handlers depend on. Second, I'll widen each catch around BeginInvoke to InvalidOperationException. ObjectDisposedException derives from it, so the disposed case is still logged the same way, and the missing-handle case is now logged too. Unsubscribing alone is not enough, because an event can already be in flight on another thread when the form closes. Widening the catch alone is not enough either, because the dead view would stay subscribed, keep receiving events and stay reachable. Remove has to run before ViewClosed, so that nothing that runs during or after the controller's close handling can land on the view.

The test should build a MainCont, find the MainView it opens, and close it. It then needs a subclass that calls the protected OnPacketSent and OnRaiseCommsEvent from the existing background thread, alongside the status and settings traffic the test already sends. The assertion is that no error escapes. Afterwards the test must close the communicator and dispose the controller, so nothing leaks into other tests.